The stationary extrapolation-method screen uses its own names for fit methods, extrapolation methods, profile parts and reference sensitivity methods. These do not match the names the rest of the app now uses. The moving-boat extrapolation screen and the stationary data session already use Automatic/Manual, PowerFit/ThreePointSlope and Full/NumberOfCells/Fraction. Please bring the stationary screen in line with them. Its behaviour should stay the same: it opens in automatic mode with the manual fields locked, picking a sensitivity row switches to manual, and the reference row stays highlighted correctly.

This view model sets up the fit-method selector with a default of FitMethod.PowerPower. It treats FitMethod.None as the manual state. That state controls IsEnableControls in the constructor and in FitMethodChanged. It also makes the sensitivity refresh return early so the user's values are kept, and it adds the optM calculation and the extra manual row. The top extrapolation list offers PowerFit, Constant and WeightedConstant. The mean-velocity sensitivity calls pass ProfilePartType.Middle, First and Last. Rows are highlighted by comparing against ReferenceMeanVelocitySensitivityMethod members such as PowerPowerOptimize, ConstantNoslip and ThreePointSlopeNoslip.

These names are out of step with the shared vocabulary. The moving-boat screen now defaults to FitMethod.Automatic and unlocks its fields under FitMethod.Manual. The stationary data session calls GetSelectFit with FitMethod.Automatic and PowerFit. It builds profile parts as NumberOfCells for a constant top, Fraction for a no-slip bottom, and Full otherwise. The shared extrapolation editor uses ThreePointSlope where it once had ThreeTwo. This screen has to speak the same language, or it will probably fail to build against the shared enums, and in any case it will disagree with its neighbours.

I will rename the references where they are used. I will not add a translation layer or alias members that map the old names to the new ones. The semantics line up one-to-one. None is the manual state, and the existing comments already describe it as "no automatic fit method", which is exactly Manual. WeightedConstant is the three-point-slope option, because its row already uses Lang.Enum_ExtrapolationMethod_ThreePointSlope as its label. A mapping layer would keep two vocabularies alive for no gain.

Profile parts need care. In the fixed pairs and in the optM branch, a constant top uses the first cell, a no-slip bottom uses the last part, and everything else uses the middle. I map these to NumberOfCells, Fraction and Full. That matches ApplyAutoSelectFitOnSelectedStation in the data session, so a fit applied automatically and a fit chosen here pick the same parts. The default fit method becomes Automatic rather than PowerPower. The screen therefore still opens with controls disabled, because IsEnableControls only becomes true under Manual.

The highlight flags have to use the renamed ReferenceMeanVelocitySensitivityMethod members. These are PowerPowerOptimized, ConstantNoSlip, ConstantNoSlipOptimized, ThreePointNoSlip and ThreePointNoSlipOptimized. A wrong pairing here would compile without complaint but mark the wrong row, so I will check each one against its percent-difference property. The selection handler sets the fit method to Manual before it writes top, bottom and exponent. This ordering matters, because otherwise the refresh would overwrite the row's values with the automatic choice. A few comments still say "None" and "middle part", and the wording there is worth a second look. The rest of the project needs checking for other users of the old members.

Tests should confirm several things. The screen starts in Automatic with IsEnableControls false. Switching to Manual unlocks the fields. Choosing a sensitivity row sets Manual and carries over the row's top, bottom and exponent. The manual row and optM appear only under Manual. The top list offers ThreePointSlope. Each CalculateExtrapMeanVelocity call gets the expected profile-part pair. Exactly the row matching the reference method is highlighted.